Printing any report that shows the company logo holds the logo file under %AppData%\DorvaTor\CompanyLogo locked while the report lives. Replacing or deleting the logo from settings then fails. Reports should still show the logo but leave the file free.

In rptAccountingEntriesExpenseByEntryDate the constructor checks that the logo file exists. It then assigns picCompanyLogo.Image from Image.FromFile. GDI+ keeps that file handle open for as long as the Image object lives. So every open report pins the file, and any write to the logo path fails until the image is disposed. Some sibling reports even say so in a comment. The same pattern repeats across the other report classes, and they all need the same treatment.

I read the whole file with IO.File.ReadAllBytes, which opens and closes the handle at once. Then I build the image from a MemoryStream over those bytes. I don't dispose the stream, because GDI+ needs it kept alive for the image's lifetime. A memory stream has no file handle, so leaving it open costs little. Comments that describe the old locking go away.

The File.Exists guard stays, so a missing logo still leaves the footer empty. A test should open a report and then overwrite or delete the logo file while the report is still alive.